Every access to the VBA editor's COM objects is supposed to go through wrappers whose release is checked. Today the host context offers several separate helpers for this: one for MSForms designers and controls, one for code modules and panes, and one for projects. Which helper a caller needs depends on which kind of object it wants, so release checking is split into pieces. Every caller should instead reach the editor's COM objects through one helper on the context. Form designer behaviour must not change: opening designers, listing, adding, selecting and deleting controls, pages and tabs.

In this file the form designer code gets every MSForms object through `m_context.FormsHelper`. That covers the designer window of a component, the designer user form loaded from file, and the `Controls` of a frame, page or user form. It also covers adding a control by type name and name, walking `Pages` of a `MultiPage` and `Tabs` of a `TabStrip`, finding the parent of a `Page`, the selected item of a `MultiPage`, and the selected controls of a frame, page or form. Each call returns a `ComHandle<T>`. Most callers check it for null, use `Target`, and release it in a `finally`; the page and tab handles are passed straight to `VbComponent` without a null check.

The reason for the change is that the context is being reshaped into a single `HostContext`. It exposes one `ComObjectTracker` as `ComHelper`, described as the editor's COM objects "wrapped so that their release is checked". Code modules and panes used to come from `VbeManager`, projects from `VbeInterop`, and forms from `FormsHelper`. Those callers are moving to `ComHelper` too, so the old per-area accessors probably go away. This file therefore has to point at the new accessor. Otherwise it will not build.

I keep every call site the same and only swap the receiver. For the forms methods the tracker keeps the existing names, such as `GetControlsFromUserForm`, `GetPagesFromMultiPage`, `GetTabFromTabs` and `GetSelectedControlsFromFrame`. That keeps this part a mechanical rename. Elsewhere some names do change: `GetCodePaneWindow` becomes `GetWindowFromPane`, and `FetchProjects` becomes `GetVBProjects`. I could leave `FormsHelper` on the context as a forwarding property to avoid touching this file. I reject that because it keeps two names for one tracker, which weakens the point of having one place that owns handle lifetimes.

The null-return contract has to survive. `GetDesignerWindow`, `GetControlsFrom*`, `GetParentFromPage` and `GetPagesFromMultiPage` are all followed by null checks here, and callers return early or skip the item. Index conventions matter as well. `GetControlFromControls`, `GetPageFromPages` and `GetTabFromTabs` are called from 0 up to `Count - 1`, while the project lookup elsewhere runs from 1 to `Count`. The tracker must keep exactly the indexing each old helper used, or controls will be skipped or overrun. The try/finally release pattern around `userForm`, `controls`, `pages` and `tabs` stays as it is.

Beyond this file, every other use of `FormsHelper`, `VbeManager` and `VbeInterop` needs the same treatment. I still need to look for remaining references once the old accessors are gone. The tracker has to carry every method used here with the same signatures and return types. For example, `GetSelectedItemFromMultiPage` returns `ComHandle<Page>`, `GetParentFromPage` returns `ComHandle<object>`, and `AddControlToControls` takes the controls, a type full name and a name.

A test should pin down several behaviours. Listing the components of a user form yields the form plus its controls, pages and tabs in the same order as before. Adding a control to a form, a frame or a page lands in the right `Controls`. Deleting a page removes it from its `MultiPage`. Selection collection returns the same set. Each of these paths should also leave no unreleased handles in the tracker. The cases where a helper returns null, such as a component with no open designer or a page without a parent, should run without throwing.